The IDE window component can no longer drive the macro control the way it expects. It imports the control from a namespace the control does not live in. It also runs a start-up sequence (IDE, Basic and editor set-up) and a property sync that the control does not support. So the window cannot be brought up cleanly.

Hosts also have no way to ask whether the IDE is currently showing one of its modal dialogs. The control only raises an event when such a dialog opens or closes. The wanted outcome is that the window starts up as intended and that the host can query this modal state at any time.

Today the macro control sits in FendaLin.Basic.Host.Internal. The window component imports FendaLin.Basic.MC.Internal and calls mc_.InitializeIDE, InitializeBasic and InitializeEditor during start-up, so the namespace has to move to MC.Internal. Those entry points also have to exist on the control. The pieces they need are probably already here. Seal and UpdateMenuState cover closing menu negotiation once the IDE starts. The trace level that objectLoader stored before the window existed can be handed to the engine through InvokeMethod with MethCode.Trace. ClearCaption resets the last caption seen, so the first real caption fires CaptionChange. A property sync only has to refresh the menu state, and only while IsRunning, because menus shown by a control that is not running mean nothing yet. InitializeHost is called as well, and I still need to check where that one comes from.

For the modal question, the Notify handler already knows the answer. Kind 11 fires ModalIdeDialog with true and kind 12 fires it with false, but nothing remembers which one came last. I will set a private flag in those same two branches, right next to the Fire calls, and return it from a new query. I prefer this to asking the engine each time because the notification is the one source of truth I already receive, and the flag cannot drift from the event that hosts see. The windowless code unit host gets the same query. Without a window it has no menus, so it always answers false. That suggests the query probably belongs on the IBasicHost contract, and I should check the other implementers.

The order of start-up calls matters. InitializeIDE seals, so negotiation is closed before anything else runs. Tests should check three things about the query: it is false right after construction, true after a kind-11 notify, and false again after kind 12. Tests should also check that after InitializeEditor the first caption raises CaptionChange, and that a property sync leaves the menus alone while the control is not running.